After Swap User closes the main window, its alert and notification timers and its tray icon should not outlive it. Otherwise they keep acting for the user who left. They should stop at the same moment the previous user's alerts are dropped.

Today frmMain's designer partial overrides Dispose and releases components when disposing. The close handler in the other partial has a branch for when the form is already disposed, and there it only replaces General.tabsAlerts with a fresh Alerts. So cleanup of the timers and tray icon is left to the Dispose override, far from the Swap User path that actually needs it. I'd rather have that path own the whole teardown. I'll move the components.Dispose() call into that IsDisposed branch next to the alerts reset, update the comment to cover both, and drop the override from the designer file. That puts "the window went away, so its timers, tray icon and alerts go" in one visible place.

There are some edge cases. The old override guarded against components being Nothing, and the new call has no guard. That is probably fine because the form owns timers through the container, but it still needs a check. Also, other paths that dispose frmMain would no longer release components through Dispose, so those need a look too. The Swap User test should assert that main is disposed and that neither timerAlert nor TimerNotification is still enabled.